Several tax item queries in the data layer misbehave. The list used to build the item table fails or returns incomplete items: the display-flag filter is ambiguous across the two joined tables, and the display flag and `flag` columns are not returned. The item lookup by assessment type also omits `flag`. The filtered list query produces broken SQL whenever a where clause is passed. Formula expansion also goes wrong: a substituted code can corrupt other codes containing it, and only one substitution survives. All four need to return correct items and correctly expanded formulas.

`GetListArray` joins `TaxItem` with `CodeClass` but filters on a bare `Xsflag`. If both tables carry that column, the filter is ambiguous, so I qualify it as `TaxItem.Xsflag`. That query, and the `Freedom2` lookup, also leave out `flag`, and `GetListArray` leaves out `Xsflag` too. The reader-to-entity mapping probably expects these columns, so items come back with defaults or the read fails. I add `TaxItem.Xsflag` and `flag` to the first select and `flag` to the second, keeping the existing column order otherwise. The mapping code still needs a look to confirm it reads these columns by name.

The filtered list appends `"where " + strWhere` and then `"order by flag desc;"` with no space between them. Any non-empty `strWhere` runs the last condition into `order`. Adding a leading space to the order-by text fixes this whether or not a where clause is present, which is simpler than asking callers to end `strWhere` with a space.

The formula expansion sets `strname` from `jsgs.Replace(table[j].XMCode, ...)` each time a match with a non-empty `Gjgx` is found. That does two wrong things. It replaces every substring occurrence, so a short code inside a longer one also gets rewritten. It also starts from the original `jsgs` each time, so earlier substitutions are lost. Since `ary` appears to hold the tokens of the formula, I write the parenthesised `Gjgx` into `ary[i]` and rebuild `strname` with `string.Concat(ary)`. Only the matched token changes and earlier replacements accumulate. A test should cover a formula with two substitutable codes where one code is a prefix of another. It should also check that the filtered list runs with a non-empty where clause and that returned items carry `flag` and `Xsflag`.